Every caller of the CryptoCore operations has to turn an OperationResult into either its value or a thrown error, and each one does it by hand. The ASiC container code has its own private helper for this. The BraneDor.Crypto wrapper repeats the same logic inline. The two copies can drift apart, so one path could throw differently from the other for the same error key. The rule should live in one place next to OperationResult itself, and every consumer should get identical behaviour: an OblaNoException when ErrKey names a known code, otherwise a plain Exception carrying ErrMessage.

Right now the ASiC class unwraps every CryptoCore result through a private static generic Check that takes an OperationResult<T>. If ErrKey is null or empty it returns Value. Otherwise it tries Enum.TryParse on ErrKey into an OblaNoErrorCode and throws an OblaNoException with that code and ErrMessage. If the key doesn't parse, it throws a plain Exception with ErrMessage. The Result<T> method in BraneDor.Crypto does the same thing inline, except that it also records ErrMessage in _lastError first. So the same unwrap-or-throw rule exists in at least two assemblies, written twice.

The cause is simply that the rule sits with its consumers instead of with the type it describes. OperationResult already carries Value, ErrKey and ErrMessage, so the natural home is an instance method on OperationResult. I'll call it Check() so the ASiC call sites stay recognisable. The other option the code suggests is a shared static helper class that both consumers reference. That still leaves the rule away from the data, and it adds a class only to hold one method. A plain instance method also needs no extension-method import at the call sites. The cost is that the CryptoLibrary project must reference PelleNia for OblaNoErrorCode and OblaNoException, so I add that using. I fully qualify System.Enum and System.Exception there, so a name in the PelleNia namespace can't shadow them. I still need to confirm the project reference is actually in place.

In the ASiC class, every Check(x) becomes x.Check(). That covers signing the external data and the manifest, hashing the data objects, hashing the canonicalized XML document and the signed properties, signing the signed info, and reading the certificate from binary. It also covers both GetHashOnCertificate comparisons during verification. One spot needs care: the content-null guard in the container verification. Because it is `content != null && ...Check().SequenceEqual(...)`, short-circuiting still stops the hash call when content is null, exactly as before. Once the call sites are converted, the private Check has no callers, so I delete it.

In BraneDor.Crypto, Result<T> keeps setting _lastError when ErrKey is non-empty, then returns result.Check(). On success, Check returns Value as before. On failure it throws the same exception types as the old inline code. The ordering matters: _lastError must be set before the throw, and it is, because the assignment comes before the call. Wherever else OperationResult is unwrapped by hand in the project probably needs a look too, but these two are the copies I know of.

There are edge cases in what Enum.TryParse accepts. It takes numeric strings and comma-separated names, so an ErrKey like "5" maps to a code even if no named member has that value. That was already true in both old copies. I keep it unchanged rather than quietly narrowing behaviour in a refactor. An empty-string ErrKey still counts as success, same as null.

Tests should pin down the three outcomes of Check on OperationResult. First, a null or empty ErrKey returns Value. Second, an ErrKey naming an OblaNoErrorCode member throws an OblaNoException carrying that code and ErrMessage. Third, an unparseable ErrKey throws a plain Exception whose message is ErrMessage. For BraneDor.Crypto, a failing result should both set the last-error text and throw. The existing ASiC signing and verification round trips should pass without modification.